In the control panel's menu-access screen, the permissions read for a menu node do not reflect what is stored. View, save, edit, delete and print are probably read back as denied even when granted, so the access a node carries is wrong. Separately, every right-click on a tree node builds a new context menu that is never released, so memory and handles grow the longer the screen is used. Permissions should come through as stored, and context menus should not pile up over the form's lifetime.

When a node's module is built from a DataRow, each permission is set by calling ToString on allow_view, allow_save, allow_edit, allow_delete and allow_print and comparing the result with "Y". These columns probably hold booleans, since the same data feeds tick columns in the grid. A boolean's ToString gives "True" or "False", never "Y", so every flag ends up false. I will cast each value to bool directly. That matches the column type but throws on DBNull, so I need to check that the query never returns nulls for these fields.

On a right-click the node is selected and a fresh ContextMenuStrip is made as a local variable with Add, Edit and Remove items. Nothing disposes it. I cannot dispose it right after showing it, because the menu stays open after the handler returns and its item handlers run later. Instead I keep it in a form field. Before building a new menu I dispose the previous one, so only one exists at a time. Hooking the menu's Closed event would also work, but the order in which Closed and the item click fire is something I'd rather not depend on.

The form's Dispose(bool) in the designer part must also dispose the field when disposing is true, or the last menu still leaks. Tests should check that a module whose stored permissions are true gets an Acl with those flags true. They should also check that repeated right-clicks leave only the latest menu undisposed, and that closing the form disposes it.